The pinch-zoom handler in PinchZoom names its two finger-distance values "bunkOld" and "bunkNow". These names say nothing about what the values hold, so the zoom math is harder to read and maintain. The values need clear names, and zoom behaviour must not change.

In PinchZoom, when two touches are active, the code works out where each touch was last frame by subtracting deltaPosition from position. It then takes the magnitude of the vector between the two touches for the previous frame and for the current frame. These two floats are called bunkOld and bunkNow. It is unclear what "bunk" is meant to convey; it does not describe a distance. Their difference, diff, is scaled by zoomSpeed and Screen.width/1024 and subtracted from canvas.scaleFactor. The nearby comment already calls these "the distance", so I will rename them distanceOld and distanceNow to match it.

This is only a rename of two locals. The subtraction order, the sign convention (positive diff when the fingers close, which shrinks the scale) and the scaling expression all stay the same. Nothing outside this method refers to these locals, so nothing else needs updating. The other files in this cleanup get similar renames and cast removals. For a test, a pinch-in should still lower scaleFactor by the same amount as before, and a pinch-out should still raise it.